Two input paths misbehave when reading a table or card. A card whose UID cannot be read as a number is sent to the till as 0. A 16-digit UID with the top bit set ends the read silently and leaves the form disabled, so the waiter is stuck. Both cases should end like any failed read: nothing is sent, the form becomes usable again, and the waiter sees "Keine gültige Karte". A typed table number containing "-" should be refused outright, without being processed further. The comments about the 16-digit table format are also misleading and should be corrected.

In the NFC read loop, the first tag's UID is wrapped in a Hex and parsed with long.Parse as hex. If that throws, typically because the UID is too long, the catch sets b to 0, so an unreadable card is sent on as 0. If the parse succeeds but gives a negative value, which happens with 16 hex digits and the top bit set, the code simply returns. That return skips whatever normally cancels the reader and re-enables the form, so the form stays locked. The two outcomes also disagree with each other: one sends a fake value and the other silently aborts.

I want both cases to take the same path as a failed read. So the catch sets b to -1, and the single b < 0 branch handles both. That branch calls nfc.CancelReadUID, clears nfcread, sets isMessage and sets vglMsg to "Keine gültige Karte", then breaks out of the tag loop. Breaking out is not enough on its own, because the code after the loop assigns RWResult and carries on. I therefore need an "if (isMessage) break;" right after the loop so the outer handling stops and the existing message path shows the text. I chose this over patching the early return because it reuses the flags that the normal failure path already relies on. I should still check that isMessage starts out false on every pass and that the message display really does re-enable the form.

For the typed table number, the check for "-" shows the message and clears txtTischnummer, but execution then falls through to CheckSchweiz and the parsing that follows. Adding a return after clearing the field makes the refusal final.

The comments around the 16-digit conversion say that a decimal such as "12.05" fails to parse as Int64 and that the catch then logs the waiter out. From how the string is used, ConvStringToString16Stellen probably writes the value in hundredths, so "3.5" becomes 0000000000000350 and "12.05" becomes 0000000000001205. I still need to confirm that against the helper before I rewrite both comments. No code changes there. Tests should pin down four things: an over-long UID and a UID with the top bit set both send nothing, cancel the reader and show "Keine gültige Karte" with the form usable again; a normal UID still goes through unchanged; and input containing "-" never reaches CheckSchweiz.